In PhoneCornerLocator, the method that places the four corner transforms computes their positions into locals named vector, vector2, vector3 and vector4. Anyone reading or changing it has to work out which number matches which corner. The positions should be named after the corners they belong to, so the placement logic is easy to read and check, with no change in behaviour.

The method scales oTopLeft and oBottomRight by face.width and face.height to build four Vector3 values. It then assigns them to topLeft, bottomRight, topRight and bottomLeft.localPosition. The math is correct as far as the names go, but the locals are vector through vector4. The mapping depends on their order: the third value mixes oBottomRight.x with oTopLeft.y for topRight, and the fourth mixes oTopLeft.x with oBottomRight.y for bottomLeft. A reviewer has to trace each assignment to confirm that. Renaming the locals to topLeftPos, bottomRightPos, topRightPos and bottomLeftPos makes each pairing readable where it is written. Assigning directly to localPosition without locals would also work, but the lines would get long. Named locals keep the construction and the assignment apart.

This is a pure rename. The expressions, including which corner's z each one uses, and the Awake() guard above them stay exactly as they are. The topRight and bottomLeft positions take their z from oBottomRight. Whether that is intended is unclear, and it deserves a separate look rather than being folded in here. Nothing outside this method references these locals, so nothing else needs to change. A test, if any, should check that the four corner transforms end up at the same local positions for a given face size as they did before.